The errors raised when an XML response can't be parsed don't say which application hit the problem, and they don't match the reworded message texts. They should name the application and show the raw response, plus the reason when one is known, so users can report the failure clearly.

Today the "with reason" factory formats its mask with the comment first and the response second. The two "no reason" factories, with and without an inner exception, pass only the response. The message texts are being reworded so the application name comes first, then the response, then the reason. Other callers in the project are being moved to positional placeholders in the same way, for example the file-size masks, the time-left masks and GenericHttpError. The argument lists here therefore have to follow the new order. If they don't, the reason and the response swap places, or a placeholder index runs past the arguments. That would throw a format error and hide the parsing failure we are trying to report.

I'll pass the application name from the resources, then the response, then the comment. I'll also pass a trailing null for the "with reason" case, which probably fills a slot the new mask reserves. Every other use of these two masks still needs a look. A test should build each of the three exceptions and check three things: the message contains the application name and the response text, the reason appears only when one is given, and no FormatException is thrown.